The private static counter that limits how many requests the PostureCheck pipe server handles before it shuts down is named maxRequestBeforeShutdownDownProcess. The doubled "Down" is a typo that makes the name awkward to read and search for. It should read cleanly, and the behaviour must stay exactly the same.

The counter starts at 400. It is decremented only after a reply succeeds. After senderPipeServer.Disconnect() it is tested with "<= 0", and when that holds, the shutdown message is logged and the message loop ends. Nothing about this logic is wrong. The only issue is the stuttering name, which is easy to misspell or miss in a search. I'm renaming it to maxRequestBeforeShutdownProcess. I considered a broader rename such as remainingRequestsBeforeShutdown, but that is out of scope. Keeping the existing "maxRequest..." shape next to maxNumberOfMetricSendToEndpoint keeps the change minimal.

The field is private static, so every reference should be in this class: the declaration, the decrement and the shutdown check. I still need to search the project for the old spelling, including any reflection or string use, to be sure nothing else refers to it. No test should need new assertions, because behaviour is unchanged. Any existing test that exercises the 400-request shutdown should still pass, and the build itself confirms that no reference was missed.